The header-handling code in the file server stores a byte in a local named `byMotherHeader`. That name is misleading. The variable holds the main command byte first and then the sub command byte, not a "mother header". It should have a name that says it holds a command, so readers follow the protocol dispatch correctly. Behavior must not change.

Right now the method reads `arrayHeader[FileXfer.PH_MAIN_COMMAND_LOC]` into `byMotherHeader` and compares it with `FileXfer.PH_MAIN_COMMAND`. If there is a post header, it reads it. Then it overwrites the same variable with `arrayHeader[FileXfer.PH_SUB_COMMAND_LOC]` and switches on it, with cases such as `PH_SUB_COMMAND_PING`. Both values are command bytes, so "mother header" describes neither. It reads as if it were the whole header or some parent structure, which makes the switch harder to follow.

I considered splitting it into two variables, one for the main command and one for the sub command. That would be clearer still, but it changes the shape of the code more than a naming fix needs. The single reused local stays, renamed to `byCommand`, which fits both uses. This is a pure rename inside the method, so the value stays a `Byte` and the comparison and switch are untouched. I still need to check the rest of the method for later references to the old name so it compiles. No test should change, and existing ping and ACK handling should pass as before.